The project-open commands create an OpenFileDialog and never release it. Each time a user opens a project, another unmanaged dialog resource is left for the finalizer. Opening projects repeatedly should not keep accumulating undisposed dialogs, in the window controller or in the project editor.

Right now openProjectAction_Execute creates an OpenFileDialog, sets InitialDirectory to the current working directory, restricts the filter to .xafml, and if the user confirms, passes dialog.FileName to SafeThreadProjectLoader.Instance.LoadProject with a null XafApplication. The dialog is a component that owns native resources, yet nothing calls Dispose on it. I'll wrap its lifetime in a using block that covers configuration, ShowDialog and the load call. That way it is disposed both on cancel and when LoadProject throws. A try/finally would do the same, but using is shorter. The load call reads only dialog.FileName, so keeping it inside the block is fine.

The project editor's open path has the same leak with its odlg dialog, and there an early return on cancel makes using the natural fit, so I change both together. A test should check that opening and cancelling still behave as before, and that the dialog ends up disposed whichever way the user leaves it.